The Options button on the statistics chart windows opens frmOptiuni on the wrong tab. Histogram users should land on the bar chart settings page and pie users on the pie settings page. Today each lands one page too far, so they cannot adjust colours directly.

ToolStripButton5_Click in frmNIStat calls frmOptiuni.TabControl1.SelectTab(3) when bGraphType is True (histograms) and SelectTab(4) otherwise (pies). It then shows the dialog and rebuilds the charts afterwards. The index points one tab past the page that is wanted. The likely cause is that the options dialog's tab order has changed, perhaps because a page was removed ahead of the chart pages. The fix is to lower both indices by one, to 2 for histograms and 3 for pies. I also update the summary comment so it matches.

Selecting by index is fragile, and selecting by tab page name would be sturdier. Still, every sibling form uses the same index call: frmRegDIStat, frmRegOUTStat and frmRegINStat. So I keep the approach and fix all four forms together. Other callers of SelectTab on frmOptiuni probably need a look too. A check should open Options from each form in both graph modes and confirm that the right settings page comes up.